The app test harness is flaky when it drives the app. When a test returns to the home menu, the inventory lookups that sign-in starts in the background may still be loading. The next tap then runs against half-loaded data, which a real user would never do because a user pauses first. Tests also have no shared way to wait for a condition. Polling a list the app is still changing can throw mid-read. I want home navigation to wait for the lookups, and a general helper that waits on a condition with a timeout.

Right now the code that goes back to the menu finds the last LoginViewModel or MainMenuViewModel that was shown. If it is the menu, and the last page shown is not LoadDataViewModel, it pops to root through IMvxNavigationService and returns the menu straight away. The inventory lookups load in the background after the menu appears, so a test can tap a module before they finish. I'll resolve IInventoryLookupData first and poll its LoadingTask every 50 ms until it completes. The loop stays bounded by the `until` deadline this method already uses. A LoadingTask that is null counts as done. I don't want to make lookup loading synchronous in the app, because that would change production behaviour just to suit the tests. Waiting the way a user would pause is the faithful approach.

Tests also need a general wait. I'll add a static Until that takes a predicate, a description and a number of seconds. It polls every 50 ms and throws a TimeoutException after the deadline. The message includes the last four entries of UserDialogs.Shown, since a dialog the app showed is usually what explains why a test stalled. The dialog list is copied with ToList before it is sliced. There is also an overload that takes only the seconds.

The subtle case is a predicate that enumerates a collection the app is changing on another thread. That throws InvalidOperationException, and I'll treat it as "not yet" rather than as a failure. Other exceptions still surface. Call sites in the new list and service tests, and in the menu helper, will rely on Until, so they should use it instead of sleeping. Tests should pin down that opening a module straight after Home sees the loaded lookups, and that a timeout names the condition.